Three ETL behaviours have no tests today, and a break in any of them would go unnoticed. First, when a job is run from its own file and calls another job file by a relative path, the path should be resolved from the project's Jobs folder. Second, when a SQL file starts with a YAML header, a statement's line number should count the header lines so the editor opens on the right line. Third, a bulk table defined by a Sydadex SQL query on the PostgreSQL source should get its columns and rows through that source's dialect.

The ETL probe test class now only checks the data behind the designers: the project's data model diagram written and read back, and the bulk importation job with its SqlTableModel and source. Running a job from its file, where a statement opens, and reading a query-based table against a real source have no coverage. I want tests that pin these down. Whether the code behind them needs work still needs a look.

For the job run, I start from Projects.DefaultProject and add one file, Jobs/Main.job. Its only step is EXECUTE JOB (FILE 'Load.job'). I wrap it the way the job node's "Execute this job" command does, in an ExecuteTelviZoCodeAction built from p.JobsDirectory.Combine("Main.job"). I do not need a database for this. I point the engine context at a DatasourceGeneric whose connection string names a driver that does not exist. The run then fails on the first statement it sends, and that statement is still recorded in AllSydadexSqlRequests. I expect exactly one request, "EXECUTE dwh.Load". That proves Load.job was found next to Main.job in the Jobs folder and not somewhere else. It also relies, probably, on the default template's Load.job issuing that call, which I should confirm. I assert with ThrowsAny because the exact failure depends on the driver manager.

For line numbers, I write a file under Tables. It has a three-line YAML block, then a comment line, then CREATE TABLE dwh.Lines on the fifth line. I find the statement through Buscar("dwh.Lines") and expect Location.LineNumber to be 5. This pins two things at once: the header lines are counted, and the leading comment is not taken as the start of the statement. If the header were dropped, the editor would open three lines too early.

The query-based table test needs the real PostgreSQL source. It goes in its own class that inherits OdbcDatabaseTests and sits in the "ODBC database" collection, so it shares that fixture and does not run alongside other database tests. The query uses SQL Server-style TOP 2 and bracketed [nombre] against odbc_jobs.clientes, ordered by id. That only works if the query is translated through the source's dialect. I call UpdateColumnsFromSource on a BulkAction whose source and target are both Source(), and expect a single column, "nombre". Then I call ReadData with the bulk action's GetDataSource and GetEngineContext for the table, and expect the rows "Ana" and "Luis" in that order.

Finally, the class summary must now describe the job run and where a statement opens, not only the designers' data.